Common.CalcIntersectionPoint reports an intersection whenever the two infinite lines through the given points cross, even when that point lies beyond the segments. Callers treat these inputs as segments, so a false hit can cause wrong game behaviour. It should return true only when the segments themselves meet.

The existing test of CalcIntersectionPoint covers two diagonals that cross at (2,2,0) and two parallel horizontal segments that never meet. Both pass whether the function tests segments or infinite lines, so neither catches the problem. I take segment (0,0,0)–(1,0,0) and the vertical segment from (3,1,0) to (3,2,0). Their lines meet at (3,0,0), which lies outside both segments, so the function should return false. I expect that the current code probably computes the line-line crossing and returns true without checking the parameter along each segment. The fix is to require both parameters to fall within the segment ends.

The change has to keep the diagonal case true and keep it writing (2,2,0) into cross. The parallel case must still return false. I also want to look at how endpoints that touch exactly are treated, since a strict bound and an inclusive bound give different answers there. Other callers of CalcIntersectionPoint may depend on the looser line behaviour, so I need to check each one before tightening the function. The new assertion fixes the beyond-the-segments case, and the existing assertions protect the cases that already work.